The Jira-side sync code uses throwaway local names like obj, text, text2, value and option. They hide what each value holds, which makes the checks harder to read and review. The locals need names that say what they hold, with behaviour left exactly as it is.

In IssueWorkItemPair the construction path reads the issue key and then pulls the custom-field token out of issue["fields"] using JiraTfsCustomFieldId. That token sits in a local called obj and is turned into the work item id with ToString. A JSON null gives an empty string, which Construct treats as no work item yet. A missing field would give a null token and a NullReferenceException, and the comment says VerifyCustomField guards against that earlier. The name obj tells the reader none of this, so I'll call it workItemIdToken and point the comment at it.

The same vague naming shows up in the custom-field check (text, text2), the duplicate filter (value) and the relation check (option). I'll rename those locals in the same pass to messagePrefix, message, issueKey and issueKeyFromWorkItem. This is purely a rename: no control flow, message text or exception type changes. The existing tests should pass unchanged, and I don't need new ones.